The Peak campfire runtime no longer builds cleanly, and where it does build, the names point at the wrong things. Inside our library namespace, a bare `Campfire` probably resolves to our own `Campfire` helper, not to PEAK's `Campfire` component. Meanwhile the bind call names the game's type, not ours. The player-output reconciliation gate also compares the transition lease against an enum it does not use. I want fixtures, lookups, the Harmony prefixes and the bind calls each to use the intended campfire type, and the lease gate to use the coordinator's real idle state, so the Peak checkpoint flow compiles and runs.

Right now this runtime writes `Campfire` unqualified everywhere it means PEAK's component. That covers the `FixtureIndex` dictionary key, the local produced by `Source.ResolveCampfire`, the out parameters of `TryGetSavedLitCheckpointForTarget` and `TryGetLitCheckpointForTarget`, `OnCampfireLight`, `BlocksInteraction`, `HandleInteraction`, and the `__instance` parameters of the two Harmony prefixes. The two places that register a fixture, `Bind()` and the single-slot rebind, call `global::Campfire.Bind` with the campfire and its slot index. So the intent is inverted. Our library has a `JALLETIX.Library.Campfire` with a static `Bind`, and inside that namespace the bare name probably binds to it first. The game component is the one that needs `global::`, while `Bind` belongs to our type.

The Harmony attributes already say `typeof(global::Campfire)`, which confirms that the patched type is the game's. The prefix parameters have to match. If `__instance` is typed as our helper, the patch can't bind the instance correctly. `BlocksInteraction` and `HandleInteraction` would then never see the real campfire, and the lit/interactable gating for checkpoints would silently stop working.

I considered adding a file-level alias, the way another file in the library pins `Player` to Photon's type. That does not fit here, because this file needs both campfire types: the game component for data and patches, and our static helper for `Bind`. An alias would only rename one side. Renaming the library class would ripple into every other caller. Explicit qualification keeps each use unambiguous at the point of use. It also matches how the hooked prop generation code is moving its `SaveCampfire` field to `global::Campfire`.

The second problem is the reconciliation gate. It currently compares `Owner.Transitions.Lease.Current` to `PeakRoomItemLease.OperationKind.None`, which is not the lease's type. The same mistake has spread to other callers in different forms: `PendingRun.TargetMode.None`, `LeaseMode.Universal`, `TransitionLease.NoTransition`, and `TransitionLeaseOwner.None`. All of them are moving to `MapTransitionCoordinator.TransitionLease.State.Idle`. Elsewhere that value is read as "no transition holds the lease", which is exactly the condition here. While any transition holds the lease, reconciliation returns early and leaves `PlayerOutputReconciliationRequested` set, so it retries later. I keep that early return and only fix the comparison.

Edge cases are mostly about the dictionary keys staying consistent. `FixtureIndex` has to be keyed by the same game component that `ResolveCampfire` returns and that the prefixes receive. Otherwise `TryGetValue` misses and the patches fall through to native behaviour. The Unity null checks (`!Campfire`) should still apply to the game component, so destroyed campfires keep being rejected. The bind paths still skip released slots and missing campfires; only the class that owns `Bind` changes. Other files in the project may have the same shadowing problem with bare `Campfire`, and they still need a look.

A test should confirm a few things. First, the project compiles. Second, both prefixes patch `global::Campfire` successfully and receive the live instance. Third, `BlocksInteraction` reports a fixture campfire as not interactable until its checkpoint is current and ready. Fourth, lighting a fixture campfire goes through `OnCampfireLight`. Finally, player-output reconciliation is deferred while the lease is not `Idle` and runs once it returns to `Idle`.